Some letters come out wrong when the machine encrypts, and the result cannot always be decrypted. This happens whenever a rotor offset pushes the running contact number to exactly 26, or below 1. After each shift the value is wrapped with a plain remainder by 26. That yields 0 or a negative number, and no wiring table has an entry for either. Every shift on the forward and return paths should leave a contact from 1 to 26, so that each lookup and inverse search finds a real entry and the cipher stays reversible.

At present, each step through the scrambler adds or subtracts a rotor position. These are rightpos, midpos and leftpos. After each step, num is reduced with Math.Remainder(num, 26). The result is then used as an index into rotor[right], rotor[middle], rotor[left] or the reflector row, or it is the value the inverse search looks for in a row. The comments describe contacts on a 1-based scale. The reflector example maps 1 to 25, and the plugboard pairs are stored as contact numbers. So the tables are probably keyed 1 to 26, with nothing at 0.

The fault is the wrap itself. A sum of exactly 26 gives remainder 0 instead of staying at 26. After a subtraction such as num -= rightpos, the value can drop to 0 or below. A plain remainder then gives 0 or probably a negative number, not the matching contact near the top. A lookup at such an index returns nothing useful. An inverse search for such a value finds no entry, and per the comments num then passes on unchanged. In both cases the letter is corrupted, and encryption stops being its own inverse for those positions.

The fix I want is a wrap that lands in 1..26 directly: add 25, take the remainder by 26, add 1. This is the standard shift for a 1-based modulus. It keeps 26 as 26 and sends 27 to 1. It also sends 0 to 26, and a difference down to -25 to 1. An alternative is to keep the plain remainder and re-index every table from 0. But that would touch the wiring data, the reflector and the plugboard pairs, and it would break the 1-based convention the comments rely on. Another option is to branch on the result, adding 26 when it is below 1 and turning 0 into 26. That works, but it costs an If per shift, and there are a dozen of them. The single expression keeps each shift one line. I will also update the first comment so it explains why the +25 and +1 are there.

I am replacing every wrap in the path, not only the ones after subtraction. Additions can hit exactly 26, so they need the same treatment. That covers the forward shifts around all three rotors, the shifts on either side of the reflector, and the backward shifts between left, middle and right. It also covers the last shift, which removes rightpos before the backward plugboard pass.

Edge cases: the new form is only correct if the value before wrapping is at least -25. If Remainder keeps the sign of a negative dividend, anything lower would still come out negative. Each wrap leaves num in 1..26, so one subtraction bottoms out at 1 minus the position. That stays at or above -25 provided positions never exceed 26. I still need to check how the positions are set and stepped, and whether they can be 0 or drift past 26. The same wrap pattern may also appear in the rotor stepping code or the input conversion, and those still need a look.

A test should encrypt a message at rotor settings where some shift sum lands exactly on 26, and where some subtraction goes below 1. Every output letter should be a real letter, never a blank or a stray symbol. Decrypting from the same start settings should give back the plaintext. Over a full sweep of positions, no letter should ever encrypt to itself. That property follows from the reflector pairing only if every contact stays valid, so the sweep checks the wrap as well.